The private helper behind SubtractFromAccumulator is misspelled "Accumlator", so it doesn't match its public counterpart and is awkward to search for. GetAccumulatorAverage also casts a value to float that is probably already float. Tidy both up without changing behaviour.

Right now the public SubtractFromAccumulator(ListBox, int, float) calls a private helper spelled SubtractFromAccumlator. That helper decrements scale1Accumulator, bumps accumulatorValueCount and stamps lastAccumulation. The typo is the only reason the two have different names. I'll give the helper the correct spelling so it becomes an overload of the public method. The parameter lists differ, a single float against a ListBox, int and float, so overload resolution has no ambiguity and the public method's call resolves to the private one. The helper is private, so nothing outside the class can depend on the old name. I still want to search the class for any other use of the misspelling.

In GetAccumulatorAverage, scale1Accumulator divided by accumulatorValueCount is probably already a float division, given the existing comment about NaN or infinity. If so, the outer cast does nothing and I can drop it. I need to confirm scale1Accumulator is declared float, because if it were double, removing the cast would stop the code compiling. The zero-count case keeps returning NaN or infinity. A test should check that the average and the subtract path give the same values as before.